The codebase is full of redundant conversions: strings passed through Convert.ToString or .ToString(), and ints through Convert.ToInt32. They add noise and suggest a type mismatch that isn't there. I want them removed everywhere, with behaviour unchanged.

In the form update, the UPDATE NL_FORM statement wraps lblFormNameTitle.InnerText and lblFormDescriptonText.InnerText in Convert.ToString before escaping quotes with Replace. InnerText is already a string. The string overload of Convert.ToString just returns its argument, and a null stays null. So calling Replace directly on InnerText gives the same result in every case, including a null value. The Convert.ToInt16 calls on txbStatus.Text and the checkbox flags do real conversions, so I keep them. I am not restructuring how the statement is built either. This is strictly a no-op cleanup.

The same pattern runs through other pages, and I clean those up too. QueryString and Form indexers already return strings, so .ToString() on them is redundant. One place calls .ToString() twice in a row. Rows.Count is already an int, so Convert.ToInt32 on it adds nothing. A test should check that the generated SQL text is identical to before, for names and descriptions that contain apostrophes.